In the pause screen's "return to main menu" handling, every game-mode branch looks up the gameplay screen it is about to slide away and stores it in a local named `sc`. The name says nothing about what the object is, so a reader has to trace the `GameObject.Find` call to learn that it is the current game screen being tweened off to the left while the main menu tweens in. Please give that local a descriptive name in every mode branch so the intent reads at a glance. Behaviour must stay exactly the same.

Each branch of the pause handler for leaving a mode does the same steps. It pops the current screen and spawns "Prefabs/MainMenu" with `SpawnUIScreenFromResources`. It finds the active gameplay root by name: "GUI_Guillotine", "GamePlay_Guillition", "GamePlay_Saw", "GamePlay_Survival", "GamePlay_RapidForce", "GamePlay_Transformer", "GamePlay_BeaKiller" or "GamePlay_WrecklessMode". It pushes the menu screen, then runs `iTween.MoveTo` on the found object to x -6.7 and `iTween.MoveFrom` on the menu from x 6.7. Both tweens use a 0.01 s duration and "ignoretimescale" true. The found object sits in a local called `sc`, and that two-letter name is the only thing I want to fix.

I'm calling it `gameScreen`. It is the screen the player was in, it is what moves off to the left, and the name reads well next to `menu`, the other local in each block. Something like `screen` would be too vague, because the menu is a screen too. A name tied to one mode, like `guillotine`, would not fit the other branches. The change belongs in all eight branches, so the pattern stays the same across them and a later refactor can see they are identical.

I could also pull the repeated block into one helper that takes the object name. The code clearly invites that: the eight blocks differ only in the string passed to `GameObject.Find`. I'm not doing it here. The task is a readability rename with zero behaviour change, and folding the branches together would touch control flow. Some blocks also differ slightly in spacing and in where they sit inside their conditions, and a merge would need its own careful review. A pure rename keeps this reviewable line by line.

Scope matters for edge cases. Every `sc` is declared inside its own branch block, so renaming it in one block cannot collide with another. `menu` is also declared in each block and sits alongside the new name without conflict. I have to catch both uses in each block: the declaration from `GameObject.Find` and the argument to `iTween.MoveTo`. If I miss one, the build fails with an unknown identifier. If some outer field called `gameScreen` exists in the class, the local would shadow it. I should search the class for that name before I commit to it. I'm not changing the Find strings, including odd ones like "GamePlay_Guillition" and "GamePlay_WrecklessMode". They have to match the scene object names exactly, and correcting the spelling would make `Find` return null.

Nothing outside these branches refers to these locals, so no other file needs to change. The comment explaining why the tweens ignore the time scale stays where it is. It talks about the pause screen and the tweens, not about the variable name, so it still reads correctly.

No test can tell the two names apart, so what needs pinning down is that behaviour did not change. A compile confirms every reference was renamed. A quick play-mode check of two modes is enough: pause, choose to go back to the main menu, and confirm the gameplay screen still snaps left while the main menu appears in place. Checking at least one mode from the first two branches and one from the later ones covers both forms of the block.